The app's ServerStatus enum only knows rejection reasons (1–6) and the processing states NotProcessed, NotUploaded and Uploaded. The server also reports other trip states such as canceled, finalized, completed, incomplete, ready, unknown, manual and transfer. The app needs to represent these so that trip status from the server is not lost or misread.

Right now ServerStatus stops at Uploaded = 101. Values 1 to 6 are rejection reasons that feed the readable summary, and 99 to 101 are local processing states. Anything else the server reports has no matching member. I'll append the server's other trip states after the existing ones, numbered consecutively from 102. That keeps every existing numeric value unchanged, which matters if these values are stored or compared as integers. Starting at 102 also keeps the new states out of the rejection range that the summary relies on. I'll update the doc comment to describe the new range.

I need to check whether the readable summary, or any switch over ServerStatus, assumes the list ends at 101, and whether any mapping from server strings to these members needs new cases. Introducing a Manual member may clash with naming elsewhere. In the UI, the trip start call is switching to AutoStartReason.Manual, and that rename probably needs following through in other callers too.

A test should pin down that the existing numeric values are unchanged and that each new server state maps to its member. It should also confirm that the new states never show up as rejection reasons in the summary.